When building the data file list fails with an exception, nothing tidies up the listing state, so the view model can stay stuck mid-operation. Separately, the wait for the file list probably spins without spending its timeout budget or pausing in one branch. Both failures should end cleanly.

The listing runs as a chain: startBuildingFilesListTask, then CheckIfFileListReady, then GetFileList. Each step passes an error flag forward and skips its work when the flag is true. That only covers failures the steps report through the flag. If a step throws, the chain faults and no one calls CleanUpDataFileListing. I want a final continuation that runs only when faulted, using TaskContinuationOptions.OnlyOnFaulted, so the normal path is left as it is. It is attached to the GetFileList continuation. A fault in an earlier step probably reaches it too, because t.Result rethrows inside the later steps.

In the wait loop, one branch of the inner if sleeps with the message pump, but the other branch has no else. When that condition is false, the loop probably spins hot and never lowers timeoutInMS. I plan to add an else that takes 1000 off timeoutInMS and calls SleepWithPump(1000), so the budget runs down steadily and the following zero-budget check can happen. Tests should confirm two things: a throwing step triggers cleanup exactly once, and the wait ends once the timeout is used up.